In the menu, the three rotate/flip commands share one Tag value with another command: "rotate left 90°", "vertical flip" and "horizontal flip" all carry "35". Clicking any of them does the same thing as that command, so users cannot rotate left or flip at all. Each of these items should trigger its own distinct action.

Every menu item here is wired to the same MenuItem_Click handler. The handler probably reads the item's Tag to decide what to run. buttonItem529 (向左选装90度), buttonItem530 (垂直旋转) and buttonItem531 (水平选装) all have Tag "35", so the handler cannot tell them apart. They probably all fall through to whatever action 35 means. That is most likely a copy-paste slip in the designer code. I want to keep the tag-dispatch scheme and not add a separate click handler per item, because every other item follows that scheme. The fix is to give the three items consecutive tags: 36, 37 and 38.

The same designer block exists in a second file, and its three items also need these same values, or the two copies will behave differently. I still need to confirm that the handler's switch actually has cases for 36, 37 and 38. I also need to check that no other item already uses those numbers, so the fix does not create a new collision. A test should click each of the three items and check that each runs its own rotate or flip operation. It should also check that item 35's original action is unchanged.